The customer grid is locked in an auto-size-to-all-cells mode. Users cannot drag its column widths, and every change to the data makes the grid measure all cells again. Columns should still start at a width that fits their content, but afterwards users should be able to resize them freely.

The form's setup gives dataGridViewCustomers an AutoSizeColumnsMode of AllCells. Any column left in an auto-size mode cannot be resized by hand. The grid also re-measures every cell whenever rows or values change, which probably gets slow with a long customer list. The load-completion code already hides every column except first_name, last_name, key_code, company, email, city and country, and then calls t.Abort(). I want a one-off fit instead of a standing mode.

My plan is to drop the mode from the setup and call AutoResizeColumns() once, after the visibility loop and before t.Abort(). By then the data is bound and the column set is final. The column mode then stays None, so users can drag the widths. The selection tests that pick a row by email probably need no change, since the column names and content stay the same. A test could check that the visible columns are user-resizable and that their width is greater than zero after loading.